When helper players are listed for a quest, their favorite character always shows no total power, even though the server sends a total power value with each helper's favorite character. The helper list should display that power so players can judge helpers properly.

Right now, while building each helper entry, QuestProxy reads the "favorite_chara" dictionary straight into CharaProxy.ListDeserialize_chara and wraps the result in a FavoriteVO. That deserializer probably does not read "total_power". So the first character in chara_array keeps its default total_power, and the value the server sends is dropped. I'll store the favorite dictionary in a local, build the FavoriteVO from it as before, and then copy DictionaryUtil.GetInt(favorite, "total_power") into chara_array[0].total_power.

I'm keeping the fix here and not teaching ListDeserialize_chara to read total_power. That deserializer probably serves other callers, and this power value belongs to the helper payload. Indexing chara_array[0] assumes the deserializer always yields at least one character. I should check that before relying on it, especially for a helper whose "favorite_chara" is missing or empty. A test should feed a helper entry whose favorite dictionary carries a total_power and assert that the value ends up on chara_array[0].total_power.